On Windows 10 and later the settings window acts as if it is on an older system and hides features meant for Windows 8 and newer. Opening the window on a given page from the command line also goes wrong: asking for the Metro page can fall back to the gesture page even though that page is shown. Asking for the smart-display page when it is hidden can open a page that does not exist. The close button's hover and press images should show properly. The drawing code should stop leaking GDI objects, which matters in a tool that may run for a long time.

The constructor sets isWIN8Version only when the major version is at least 6 and the minor version is at least 2. Windows 10 reports major 10 and minor 0, so the minor test fails and newer systems are treated as pre-Windows 8. The check has to be "major above 6, or major equal to 6 with minor at least 2". I should test it against 6.1, 6.2, 6.3 and 10.0.

The start-page argument is rejected when unPageMode is at least MaxPage. InitializeSet has already reduced MaxPage by the pages that are hidden, so the value is a count of pages, not a page number. The Metro page keeps its number 4 whenever it is shown. If only the Metro page is enabled and the smart-display page is not, MaxPage is probably 4, so a 4 is rejected even though the Metro page exists. A 3 passes the check and points at the missing smart-display page. Renumbering the pages would spread into every place that switches on Page, so I am keeping the bound and adding two exceptions. A request for Page.METRO_PAGE is allowed when bEdgeSwipeWin8Display is set. A request for Page.SD_PAGE falls back to 0 whenever bSmartDisplay is false. Bad text still leaves unPageMode at 0 through TryParse. Tests should cover each combination of the two flags with arguments 0 through 4 and one non-number.

The close-button handlers swap BackgroundImage, while the button's normal picture is probably set through Image. The new state would then be drawn behind the old one, or mixed with it. I am switching every handler, including MouseEnter, MouseLeave, MouseDown and MouseUp, to Image. Before that I still need to check that the designer sets Image and not BackgroundImage for ClosePicBtn.

The button image builder creates gButton from its bitmap and never releases it, so I dispose it before returning imgButton. The same pattern appears in the function-page helpers. They draw from Properties.Resources images, and each access of a resource property probably creates a new Image that is never disposed. They also read Width and Height through fresh accesses as well. Those helpers get one using-scoped local image, and their Graphics objects get disposed. The item controls also need to dispose the HighLineImage they build, in Dispose(bool). Nothing returned to a caller may be disposed: only the Graphics objects and the temporary resource images.